The stock-trading screen code is hard to follow because the variable that holds the market's current entry for a stock is named as if it were the player's holding. In one place the market sell price is even called a "buy price". The sell path also computes a profit/loss value that nothing uses. Please clean up this naming in the trading UI, and the similar vague or misleading names nearby, so the code reads as what it does. Gameplay, prices, messages and saved data must behave exactly as they do now.

In the trading UI, several methods fetch the market's entry for a stock with stockMarketInfo.GetCanUseShiChangGuPiaoInfo, passing the held stock's GupiaoType. The comment above those calls says it is the stock's info in the market. The local that holds it is named playerguPiaoInfo, though. In the cell refresh code the value read from it with GetCurSellPrice is stored in playerbuyprice. That name says both "player" and "buy", and the value is neither. Anyone reading juli = playerbuyprice - buyprice would likely think two buy prices are being compared. In fact it is the market's current sell price minus what the player paid.

The fix is a consistent rename. I'll call the market entry shichangGuPiaoInfo, which matches the "ShiChang" already in the lookup method's name, and call the price shichangsellprice. I'm choosing these over an English word like "market" so the names line up with the existing API vocabulary in this file. I'm not adding a helper to wrap the repeated lookup: the task is readability, and a structural change would widen the review for no behavioural gain. The rename touches four places: the cell price-gap display together with the tipObj "bishi" toggle, the sell click guard, the confirmation message builder, and the confirmed sale.

In the confirmed-sale path, sumjiaocha is computed as curnum times the sell price minus the buy price and then never read. Only sumgupiao goes to AddMoney, and then SellGuPiao runs. I'll drop the dead calculation and its comment. The confirmation message builder computes its own BigInteger sumjiaocha for the text, and that one stays because the message uses it. Removing the unused long is also worthwhile because it multiplies a count by a price difference for no purpose.

Behaviour must not move. The null check in the click handler still refuses the sale with message 422 when the stock is not in the market. The cell still shows the red up-arrow gap when juli is positive, and the other branches are unchanged. tipObj still turns on exactly when the market lookup returns null. The message builder and the confirmed sale still dereference the market entry without their own null check. The rename does not change that, and whether those paths can be reached with the stock gone from the market still needs a separate look.

The same cleanup applies to the other files in this pass. In GameDataManager, t and t1 from AutoYingPin become per-department total and qualified headcounts, and a through f in SaveFile become header, hospital, events and so on, with the same format order. In HospitalInfo, curmonth becomes curday because it holds .Day. The FenYuanInfo local stops being called Keshiinfo, and the key-list loop bound uses KeShi_Count instead of the literal 13. That last one only holds if KeShi_Count really equals 13, so I have to check the enum. Unused locals like shlvl and showlvl go, and mins becomes maxseconds since it holds 28800 seconds. The offline result stays permin times whole minutes.

For tests, I want to pin the unchanged outcomes. A held stock whose market sell price is above its buy price shows the up-arrow gap by the exact difference. A stock missing from the market shows the tip and blocks selling. A confirmed sale of N shares adds exactly N times the current sell price and removes those shares. A save and reload round trip still yields the same day and hospital data.